The SocialMenu constructor and updateData work correctly, but their local variables have meaningless names: list, obj, list2, num through num7, gUIStyle through gUIStyle4, and flag. Someone who needs to adjust the button grid, the font sizing or the text shadow has to work out what each number and style stands for before making any change. I want these locals to have names that say what they hold, and the comments that mention them brought up to date. The menu must look and behave exactly as it does now.

The constructor builds the first group of social buttons into a local called list, with Share as the last entry. It sets Share's image and callback through list.Count - 1, then appends a second group called obj. It then computes the layout. num is the big tile size, 0.36 of the window height. num2 is the small-row height ratio, 0.35. num3 is the gap, which is the leftover height after two big rows and one small row, divided by 5. num4 is the left margin, and num5 is the width of a small button. The first four buttons go into buttonList and the last three into list2. Four styles are made: a main style and a black shadow style for the big buttons, and copies of both for the small ones. num6 tracks the index of the longest label so each group's font size can be fitted to it. num7 is the shadow offset. In updateData, flag holds the current share-reward availability.

None of these names carries meaning. The comments already explain the intent, but they have to refer to opaque names, such as "until obj is appended". So the work is a naming pass only, with no change to behavior.

I'll use buttons and moreButtons for the two build lists, and smallButtons for list2. The layout values become bigSize, smallHeightRatio, gap, margin and smallWidth, and num7 becomes shadowOffset. The styles become bigStyle, bigShadowStyle, smallStyle and smallShadowStyle, which makes it clear that each group shares one style object. That sharing is why a single fontSize assignment resizes every button in the group. num6 becomes longest. It is still reused across both loops and reset to 0 between them, as it is now. flag becomes available. I also considered pulling the layout out into helper methods or replacing the index-based wiring with lookups by name. That would change structure and risk changing behavior, and the comments about Count - 1 and index 2 describe ordering that other code depends on. So I'm leaving the structure and order untouched and renaming only.

There are a few collision and precedence checks to make. The name buttons must not shadow buttonList, the field. The foreach variable button is distinct from buttons. The comment that says Count - 1 picks Share "only until obj is appended" has to name moreButtons, or it will mislead the next reader. The comment in updateData about index 2 stays valid because the order of buttonList does not change. Every arithmetic expression keeps the same operands and order of operations. For example, the small button height is still bigSize * smallHeightRatio, and each font size still comes from GUIUtil.FontSizeCalc with the same Vector2 factors: 0.8 and 0.3 of bigSize for the big buttons, and 0.65 and 0.5 of the first small button's rect for the small ones.

Nothing outside these two methods should need to change. All the renamed identifiers are locals, and the fields shareAwardShowing, shareImg and buttonList keep their names.

A test should build a SocialMenu for a fixed rect and check that the rects match the pre-rename values. The comment gives a check for height 100 and width 200: size 36, gap about 3.08, left margin about 62.46, and small width about 22.97. The test should also check that the three small buttons plus two gaps span the same width as two big buttons plus one gap. It should also confirm that the big and small font sizes are unchanged, that each shadow style's font size equals its main style's, that rText_b is offset by 0.005 of the width, and that Share still ends up at index 2 with ShareAction as its callback.